When the AFIP access token has expired and a new one is requested, the cached expiration time, generation time, token and sign are not refreshed. Later calls and the log lines keep showing stale values. The object's cached state should always match the newly generated credentials, so reuse and expiry checks work correctly.

In the expired-token branch, the code logs that a new token is being requested, calls generar(Ambiente, xmlAdicionales, metodoFactura) and stores the result in objAcceso. It then logs GenerationTime and ExpirationTime, but those are still the instance's old values, because nothing copies the fresh ones over. The "Retorna Token" log afterwards prints the stale ExpirationTime as well. If the expiry check that leads into this branch compares against ExpirationTime, every later call probably sees the token as expired and asks for a new one again.

The fix is to copy ExpirationTime, GenerationTime, Token and Sign from objAcceso into the instance right after generar returns, before the Paso 2 log, so the logs and later checks see current data. I still need to check whether generar can return null or a half-filled object on failure, and whether other code reads objAcceso directly. A test should generate once, then call again before expiry and assert that the cached token is reused and the logged times are the new ones.